In RutineFollowPlayer, the direction vector is computed once before the follow loop and then recomputed on every pass, so the first value is never used and the variable lives in a wider scope than it needs. Tidy this so the routine reads clearly, with its behaviour unchanged.

Right now RutineFollowPlayer sets MovingDestination, computes diff as the normalized offset to it, and then computes distance. Inside the while loop, which runs while distance is greater than 2f, it sets MovingDestination again and reassigns diff before the velocity check and AddForce. Nothing between the first assignment and the loop reads diff, and the loop always overwrites it before use. So the value computed before the loop is dead, and the variable's scope is wider than its use.

I'll drop the pre-loop computation and declare diff locally inside the loop, at the point where it is assigned. This is better than keeping the outer declaration and only removing the initial value, because the loop body alone owns the variable. The force, the velocity cap against MaxVelocity and the loop condition all stay as they are. If distance starts at 2f or less, the loop never runs and diff was never needed. Behaviour should be identical, so a quick check that the character still moves toward the player is enough.